In SurfsUpController, the running-total display ignores any total of five digits. Once the total reaches 10000, the number shown stays at the last four-digit value. Five-digit totals should display properly, using the ten-thousands digit slot that already exists for that purpose.

Today SetTotalImageToText returns early when the text length is over 4. Any total from 10000 upward therefore never redraws. The method also sets totalImageTenThousands.enabled to false, while thousands, hundreds and tens start enabled and the length-based cases turn off the slots that shorter numbers don't use. So the ten-thousands image is effectively dead, and the five-digit handling can never be reached. I'll raise the guard to reject only text longer than 5 characters. I'll also have the ten-thousands slot start enabled like the others, so the shorter-length cases do the switching off. The doc comment and the inline comment need updating to match. RedHoodController has the same method with the same limit, so it should get the identical fix to stay consistent.

One thing still needs a look: whether every shorter-length case actually disables totalImageTenThousands. Before this change that slot never needed turning off. Tests should cover 9999, 10000 and 99999 rendering correctly, and a six-digit value leaving the display unchanged. They should also check that four-digit and shorter totals still hide the ten-thousands image.